In the battle score panel setup, the loop that builds each result row keeps the row it is assembling in a local called `temp`. The name says nothing about what the object is, and it is filled in over about twenty lines, including the toggle, button, labels and win/lose/draw markers, before it is added to `m_resultGameList`. That makes the block harder to read and review than it needs to be. The local should be given a name that describes the per-game result row. Behaviour must stay exactly the same: same paths looked up, same fields set, same list contents.

The loop builds one `ResultGame` per row under "Panel_Battle/Panel_Battle_Score/Game_List/BattleResult_" plus the index. It creates the object and sets `m_rootObject` and `m_gameIndex`. It then looks up the row's components and child objects through `GetGameObjectFromPath` and stores them on the object. It handles the optional "/Effect" child and finally adds the object to `m_resultGameList`. The local that carries all of this is called `temp`, and it is referenced on nearly every line of the loop body.

The need is purely readability. `temp` hides the fact that this object is the per-game result row that ends up in the list. The block also has a second local, `obj`, which is reassigned repeatedly to hold intermediate GameObjects. With two short generic names side by side, it is easy to misread which assignment targets the long-lived row and which targets the scratch lookup. I am renaming it to `resultGame`. That mirrors the type name `ResultGame` and the list name `m_resultGameList`, so the add at the end reads naturally.

I am not restructuring the block, for example by extracting a factory method, adding null guards, or folding the repeated path prefixes into a helper. Those would change behaviour or at least widen the review. The existing comments explicitly describe current semantics. The row root, Label_Game and the two score labels are dereferenced directly and throw if missing. The Home, Visitor, Win, Lose and Draw objects may be null. Every row is appended, so the list holds 8 entries when the loop finishes, assuming it completes without throwing. A rename keeps all of that intact and keeps the comments accurate. Adding guards would be a separate, deliberate change to failure behaviour.

The main risk in a rename like this is a missed or mistaken occurrence. I need every use of `temp` inside the loop to move to the new name: the creation, every field assignment, and the `m_resultGameList.Add` call. I also need to check for name collisions. In C#, a second local named `resultGame` elsewhere in the enclosing method is only legal when the two scopes do not overlap. A conflict would fail to compile rather than silently shadow, so the compiler catches it. The portion of the `effect != null` branch I am not editing may also reference the row. I still need to check that branch, and any `temp` it uses has to become `resultGame` too. Otherwise it either fails to compile or, if some other `temp` is in scope, quietly binds to the wrong variable. Nothing outside this method should be affected, since the name is a local.

The `obj` local stays as it is. The order of `GetGameObjectFromPath` calls stays the same, and so do the path strings, including the duplicate lookup of the row root via `path`. Fields of `ResultGame` are untouched, so no other file has to change.

No new behaviour means no new test logic. The useful check is that the panel still builds correctly. After setup, `m_resultGameList` should contain the same number of rows as before, and each row's `m_gameIndex` should match its position. Each row's toggle, button, game-number label and score labels should be bound to the same components as before the rename. An existing scene or play-mode check that opens the battle score panel would cover this. Otherwise a compile plus a manual open of the panel is sufficient for a pure rename.